The shot-command handling and the session manager carry small redundancies: the cue elevation is copied into a throwaway local before use, and one callback type is written with a full namespace prefix while nearby types are not. I want this code cleaned up so it reads consistently with the rest of the project. Validation, the shot itself, the emitted event and the public signatures must behave exactly as before.

In the shot case, once the command passes validation (direction, tip, power between FixedStep and 1, and elevation between 0 and 55), the code copies command.Elevation into a local named elevation. It then passes that local to simulation.Shoot and to the ShotCommitted event. Nothing between the copy and its two uses changes the value, so the local adds no meaning. Reading command.Elevation directly in both places gives the same value. StepAll declares its fault callback as System.Action<string, Exception>, yet Exception is already written without a prefix. That means the System namespace is in scope, so the bare Action is enough and matches the surrounding style.

Neither edit should change behaviour. The validation bounds stay as they are, and StepAll keeps its name, its optional onFault parameter and its default of null, so callers that pass it by name still compile. A test should check two things. An accepted shot emits ShotCommitted with the same elevation that reached Shoot, and an out-of-range elevation still returns InvalidValue. The same tidying happens in other files. The rotation record's TargetBefore now calls TargetForScore unconditionally, so it still needs a check that this gives the old value of 8 when the combined score is 6 or more.